When a custom world is played through the test host, there is no way to go from playing it back to editing it. Users expect an Edit button on the in-game interface that reopens the editor on the same world. The headless host also skips the main menu, so some Options defaults never get written, and code that relies on them may misbehave. The host should match a normal launch in both respects.

The host program builds the Braverex interface by hand. It creates buttons under ButtonsLayout for Exit, PlayPause, Reload, Camera, Eye and Speed, and adds a plain UIController. Nothing marks the world as editable, and there is no EditBtn object, so the UI probably has nothing to hook an Edit action onto. To fix this I add "EditBtn" to the button list, keeping it next to PlayPause in the order, and I set IsEditableWorld = true on the UIController when I create it. A world played here is a custom world, so it should be editable from play. The other route would be to decide editability from the scene or world file, but the flag is the simple choice that fits how this host is wired.

The host also starts after the menu, and the menu is the part that writes the missing Options defaults. So Main calls OptionsUI.InitializeSettings() first, before the SimplerRobotPhysics pref is set. The test should invoke the EditBtn after play, then check two things: the active scene is CustomWorldEditor, and the editor has reloaded the world's spawners.